After the test for a quest finished while it waits, the server account is left with an empty quest list. Later tests then start from an account that has lost the player's quests. The test should leave the server with the quests the client held before it ran.

The test builds `before`, a JArray of the client's started, non-daily quests from `QuestsList.quests_list`. It then gives the server its own login quests, relogs and waits for the home base with "Buy gold". Its last act is to set `account.quests` to a fresh empty JArray. The comment on `before` still says the server keeps no quests. That was probably true once, but the test now depends on the account holding quests. Emptying the list at the end throws away the state that `before` was meant to keep, so tests that follow see an account with no quests.

My fix is to drop the line that empties the list and let `before` be what goes back to the server at the end. I still need to check that the restore to `before` actually runs after the relogin, so the account is not left holding the login's quests. I also reword the comment to say `before` is returned to the server. A useful check is that after this test, another login still shows the player's earlier quests.